In the view model that splits surplus-related case fees, the loop that carves up unpaid fees uses cryptic local names. `pc1` holds a fee's program control value and `c` holds the unpaid case fee. The fee-splitting arithmetic is already easy to get wrong, and these names make it harder to review and maintain. The locals should be renamed so the code reads clearly, and behaviour must stay exactly the same: the same fees are excluded, split, collected and subtracted.

This block looks up each detail's fee. It skips fees whose compared program control is auctiondeposit, auctionpayment, surplusclerkfee or surplusmailfee. For any other fee it fetches the case fee for that fee id that has not yet been paid. If that case fee's amount left to disburse is greater than extraAfterSurplusFee, it adds a new case fee for the difference through AddCaseFee and cuts the original down to extraAfterSurplusFee. In either case it adds the original to auctionFeesToPay and subtracts its remaining amount from extraAfterSurplusFee. The logic is fine. The trouble is that `pc1` and `c` say nothing about what they hold.

I am renaming `pc1` to `programControl` and `c` to `caseFee`, and changing no expressions. I am not pulling the four program-control strings into a set or helper here, because that would widen a naming cleanup into a structural one. Before picking the names I need to check that neither clashes with an outer-scope local in this long method. `fee.ProgramControl` is a member access, so it does not conflict with a local called `programControl`. Whether any other files are affected still needs a look.

Every use of the old names has to be renamed, including the repeated AmountLeftToDisburse(true) calls. Any existing tests of the surplus split should pass unchanged. A useful test to add would cover the case in the example comment: a fee of 25 with a remainder of 10 should yield a new fee of 15, the original cut to 10, and a remainder of 0.